The navi event handlers in this screen still switch on bare integers. Left-navi commands 2 to 5 mean class, term, subject and unit changes. Right-navi commands 2, 3 and 7 mean print, Excel export and output type. The two navis reuse the same numbers for different meanings, so the code depends on comments to be read, and it is easy to confuse the two. The handlers should name each command by its meaning, in the same way as the other output screens. Behaviour must not change, so every command still triggers exactly what it does now.

The left-navi handler currently switches on eventCommand with cases 2, 3, 4 and 5. Case 2 reinitializes the class controls and reloads the grid. Cases 3 and 4 preload and reload. Case 5 is the 確定 path. The right-navi common handler checks 7 to pick between the reaction table and the S-P chart. A separate handler checks 2 for print and 3 for Excel, and both run only when IsNotEntryJidoOrTangen returns false. The comments already point out that right-navi numbers differ from left-navi ones. That is the core problem: the literal 3 means a term change on one side and Excel export on the other, and nothing in the code keeps them apart.

Sibling screens are moving to the Enums.LEFTNAVI_EVENT_TYPE and RIGHTNAVI_COMMON_EVENT_TYPE members, so I will use those here too instead of adding file-local constants. Keeping one shared definition means the navi sender and every receiver agree on the numbers. Since eventCommand is an int, each case label needs an (int) cast, which keeps them compile-time constants that a switch accepts. I am not changing eventCommand to the enum type, because that would ripple into NaviEventArgs and every other screen.

The edge case is the mapping itself. I have to make sure CLASS_CHANGE is 2, GAKKI_CHANGE 3, KYOKA_CHANGE 4 and TANGEN_CHANGE 5, and that PRINT is 2, EXCEL 3 and OUTPUT_TYPE 7 in the enum definitions. A wrong value would silently reroute an event. A test should fire each numeric command at both handlers and confirm the same branch runs as before. It should cover the reload paths for 2 through 5, the output-type toggle through eventValue 1 and other values, and print and export being skipped when there is no pupil or unit.